Some doc provider plugin calls never settle their promise when the expected service instance is missing. Others run on after already reporting success. JavaScript callers can hang or get a second response. Every path should resolve or reject exactly once, with a clear "not found" error when the service is absent.

In the first method, the branch that builds a JS object from docSet calls call.Success but then falls out of its block and keeps running whatever comes after it. That can probably produce a second reply, such as an error, on the same call. In the method that returns a single doc, when the service-instance check fails there is no else branch, so the call is never answered. The method that adds files from the file system has the same gap: with no file-system doc source instance it skips to the error.IsEmpty() check and probably reports success without having added anything.

The fix is to return right after the first Success. In the two methods where the instance is missing, I reject through the existing ReturnError with DocProviderErrorType.DocSetNotFound and a message that names the missing service. I reuse that error type rather than adding a new one so JS callers match on what they already know. In the add-files method I also return after the error, so the success path doesn't run as well. Tests should check that each method rejects exactly once when its service is absent, and that the first method resolves exactly once.